A loaded model can't show or hide one of its named meshes without the caller looping over its mesh list by hand. We want a way to toggle every mesh with a given name on or off, so gear or body parts can be swapped at runtime.

The model keeps its meshes in a plain list, `this.meshes`. The XML loader copies each source mesh's name onto the runtime mesh, so names are there, but nothing on the model looks them up. Callers have to walk `Meshes` and set `Visible` themselves. I want one method that takes a name and a flag. Names are not guaranteed unique, so it should touch every mesh that matches, not stop at the first. A dictionary keyed by name would assume unique names, and the list already has what I need. An unknown name should quietly do nothing rather than throw. I still need to check that the draw path honours `Mesh.Visible`, so that hiding actually skips drawing.

I'm also aliasing `MathHelper` to the XNA one. This probably heads off an ambiguity with another type of that name among the `RALRORIO` namespaces this file already imports.

A test should build a model with two meshes sharing a name plus one other mesh. Hiding by that name should clear `Visible` on both and leave the third alone. Showing them again should restore both, and an unknown name should change nothing.